Several names in the networking and player code are misspelled or say the wrong thing, which makes the damage and hosting paths hard to follow. The distance sort on hits is called `CSorttList`. Parameters named `playerShot` actually carry the shooter. "ammount" and "strigyfied" are misspelled. In hosting, the map text and the server name sit in each other's variables. I want clear, correct names throughout, with no change to behaviour or to the data sent over the network.

In `PlayerAction`, the private method `CSorttList` runs a counting sort. It keys on the integer distances from `TargetToDistance`, sizes the count array to the maximum plus one, and fills a buffer called `sp`. I'm renaming them `SortByDistance` and `sorted` and updating the call in `Fire`; the algorithm itself stays exactly as it is. `CmdPlayerTakeDamage` takes `playerShot`, but that argument names the player doing the shooting, so it becomes `playerShooting`. The body already takes the shooter from `transform.root.name` and the damage from `shotDamage`, so the rename does not touch it. The same confusion exists in `PlayerManager`: `RpcTakeDamage` and `CmdTakeDamage` pass `playerShot` to `GameManager.GetPlayer` to award the kill, so I'm renaming those to `playerShooting` and fixing `ammount` to `amount`. I'm also fixing `strigyfied` in `Utils.BytesToString`.

In `MatchManager.HostServer`, `serverName` holds `mapText.text` while `playerName` holds the server name input. I'll rename them `mapName` and `serverName` and write the `SetData` call as `serverName + '/' + mapName`. The string produced is the same as before, so anything parsing the match data is unaffected. The test that fetches the sort by reflection looks it up as a string, so the compiler won't catch it. It must be updated to "SortByDistance" and should keep checking that hits at z 30, 10, 20 and 0 come back ordered 0, 10, 20, 30.